The delivery-completion helper in the app tests always writes to a notes field (Field(8)), even though no caller passes notes, so it just sets that field to null. The helper should only sign, enter who accepted the delivery, and complete. The geolocation test should also reset the stubbed position before inspecting the sent record, so a failure there cannot leave that position set.

Right now Complete takes an optional notes argument and always writes it into Field(8), so every caller that omits it sets that field to null. As far as I can tell, Complete("Alice Wong") is the only kind of call the tests make, so the notes parameter does nothing useful. Writing null into a field index the tests never check is noise at best, and probably fragile if that field moves or goes away. I'll remove the parameter and the Field(8) assignment rather than keep an unused option. Before that I still need to confirm that no other test calls Complete with two arguments.

In the geolocation test, Sent(7101) currently runs before Geolocation.Position is cleared. If Sent throws, for example because nothing was sent for 7101, the stubbed position of -34.0, 150.0 stays set and can leak into later tests. Clearing the position right after Complete and only then reading the sent record avoids that. The assertion still checks that the sent date is today at 14:30 and that the coordinates are -33.86 and 151.2, not the stubbed device position.